The capture-object decoding in Dispositivo compares class IDs against the old CosemClass constants. The interface classes now live in the Driver.CosemIC namespace and have their own class-ID enumeration. Profile decoding should use that same single source of class IDs, so the codebase keeps one definition instead of two.

In the Select Case on captureObject.ClassID, each branch matches CosemClass.Data, Register, ExtendedRegister or DemandRegister. It then dispatches on AttributeIndex to getAttributeValue or getAttributeScalerUnit. The interface classes are moving into Driver.CosemIC. The new Data and Register classes set mClassID from a ClassID enumeration, and the tests build AttributeDescriptors with CosemIC.ClassID.Register. So this method should compare against CosemIC.ClassID as well. Only the Case labels change. The attribute-index handling stays exactly as it is.

Because CosemIC now contains a class named Data, a bare Data inside that namespace no longer means Cosem.Data. That is why the data-type helper elsewhere spells out Cosem.Data.DataType. Here I qualify through CosemIC.ClassID, which is unambiguous. The numeric values have to match the old CosemClass ones: 1 for Data and 3 for Register are known, and ExtendedRegister and DemandRegister probably need a check. A test should decode a profile row that contains a Register capture object and confirm that attribute 3 still returns the scaler_unit.